There is no screen yet for the daily-package subscription offer. Players should be able to see the product's price and buy it from the store. If they are already subscribed, they should see how long the subscription still runs. Today the client keeps neither which store product the server names nor the expiry time where UI code can read it.

Today SubscriptionSystem reads open_subscribe, start_time and expire_time from the server's subscribe data through DB.DatabaseTools.UpdateData. It exposes OpenSubscribe publicly, and HasStarted and IsActive as checks. It drops the product id entirely and keeps _expireTime private. The new popup needs both. The product id feeds PaymentManager for the price and the purchase. The expiry time, minus the server timestamp, gives the remaining time. So I add a _productId field defaulting to string.Empty, so it is never null before data arrives. I fill it from "product_id" next to the other fields, and expose read-only ProductId and ExpireTime. I'm keeping the server as the source of the product id instead of hard-coding one in the client.

After a paid purchase, the popup calls RequestSubscribeDataNonBlock. The subscriptionSuccessEvent then refreshes it. An unpaid purchase shows the "toast_iap_purchase_failed" toast. A test should open the popup and check the subscribe button is visible. It should press the button and confirm the failure toast appears. It should also confirm the subscription stays inactive and the button stays visible.